When every item a random pick can choose has been spawned, asking for a random item recurses forever. A zombie spawned at that point, which rolls to carry loot, hangs or crashes the game. Zombies should simply spawn without loot once nothing is left.

Today, when `InventoryItemManager.GetPrefab` finds every prefab of the requested type used up, it falls back to `GetPrefab(InventoryItemType.random)`. Its own comment says this recursion never ends once all types are used up. `ZombieController` calls it whenever `Random.value` beats difficulty/8, and it instantiates the result right away. So late in a game, zombie spawning can never return.

I'll make the fallback recurse only if some prefab remains that has a type in `distribution` and a `spawnCount` below its `count`. Otherwise it returns null. A retry cap is an option, but a cap could still give up while loot remains, and this check ends the recursion for sure. The zombie then has to check for null and skip stashing. Other callers of `GetPrefab` probably need a null check too. The test should drain random picks until null, spawn zombies at difficulty 0 so they always roll for loot, and assert that they reach `zombie_walking` with no exception.